When the host's "tap" command targets an on-screen click control, the control is looked up again for the release after two frames have run. If the screen changes in between, the release can go to a different control or to nothing, leaving a finger stuck down. Press and release should always reach the same control, and commands given without arguments must keep working.

Right now each command case calls Control(w[1]) every time it needs the target. In "tap" that is three calls: one for the MooClick type check, one for the press, and one for the release after Frames(2). Control is probably a by-name lookup of what is on screen at that moment, so those calls can disagree. "hold" and "release" repeat the lookup in the same way. I will do the lookup once, before the switch, keep the result in a local, and use that local in every case. That way press and release act on the same component.

Moving the lookup ahead of the switch has a catch. Some commands take no argument, and reading w[1] there would throw for every one-word command, even ones that don't need a target. So I only look up when w.Length > 1, and otherwise use null. Every case that uses the local already handles null: the type checks fail or it falls through to the key path. The fallbacks to Tap(w[1]) and Key(w[1]) still read w[1] themselves, so I leave them alone. A test should cover a tap on a MooClick that changes the screen within two frames and still releases the same component, and a no-argument command that still returns its usual result.